The card-payment client for Z-Credit has its service address hardcoded in every call: CommitFullTransaction, CreateSession (two places), GetTokenData and the WebControl RequestToken page. There is no way to point it anywhere else, such as a test endpoint or a local fake server during automated tests. I want the base address to be settable per client instance. It should default to the current production address, so existing callers behave exactly as they do today, and every call should use whatever base the caller sets.

Right now each method in the Zcredit client builds its target from a literal that starts with the production host. SendToCommit posts to the ZCreditWS transaction path, SendToCreateSession and the request-message overload both hit the webcheckout CreateSession path, the token-data call posts to ZCreditWS/api/Token/GetTokenData, and the RequestToken call formats UrlParams into a full literal. Five copies of the same prefix mean nothing can redirect these calls. That blocks tests that want to run the client against something other than the live card service.

I'll add a public string property, Url, initialised to the current base address with its trailing slash. Each call will become Url plus the relative path. For the RequestToken call, the format string takes the base as its first argument and UrlParams as its second. I'm making it an instance property rather than a static one. Icmega's changed address is a public static field, so setting it there affects every instance in the process. With an instance property, a test can set its own base on the object it builds without leaking into other tests, and production code can leave it alone. Cellact, SpaPlus and DTS follow the same instance-property idea, so this keeps the service clients consistent.

The main edge case is the slash. Because I concatenate, the base must end with "/" and the relative paths must not start with one. The default already ends in a slash, but a caller who sets a base without one will get a malformed address. DtsCoupon documents that its base ends with a slash, and I should add a similar note here rather than silently normalising. The paths themselves keep their current casing and query shape, and the TLS setting and HttpClient usage stay as they are. Any caller that constructs this client and needs a different endpoint, probably the test setup, still needs a look to set the property.

A test should pin two things. First, a freshly constructed client's Url equals the production base, so default behaviour is unchanged. Second, with Url pointed at a local listener, each of the calls lands on the expected relative path. That means ZCreditWS/api/Transaction/CommitFullTransaction, webcheckout/api/WebCheckout/CreateSession from both entry points, ZCreditWS/api/Token/GetTokenData, and WebControl/RequestToken.aspx with the parameters carried through in the query string.